Today the receive-timeout guard timer is declared separately in both the file engine and the logcat engine, and each of them overrides Stop only so it can halt that timer. The timer and its stopping should live in one shared place, so that any engine stops its guard timer when stopped and no guard fires afterwards.

At present FileTail and the logcat engine each declare a private System.Windows.Forms.Timer named _mReceiveTimeOutTimer. Each also overrides Stop with the same two lines: stop the timer, then call base.Stop. The override is duplicated word for word, and the timer declaration differs only in that FileTail leaves out the private keyword. If another engine later arms a guard timer, it has to remember to add the same override.

I will move _mReceiveTimeOutTimer into the base class as a protected field. I will stop it at the top of the base's virtual Stop, before the try block and the Running check, so it is stopped even when the engine is not running. With that in place, both subclass fields and both Stop overrides can go.

The subclasses keep their remaining uses of the field, which now refer to the inherited one, and that should still need a look. Stopping a Timer that was never started costs nothing, so engines that never use the timer are unaffected.

A test should confirm that after Stop, no guard event fires for a file or logcat tab.